Listing or searching items can fail with a NullReferenceException when an item's checked-out-by-user property exists but has a null value. It should not crash. The item should still be returned with no checked-out user, the same way the other string properties on the result already handle missing values.

The mapping builds each result from `foundObject.FoundProperties`. For most properties it uses `FirstOrDefault(...)?.Value?.ToString()`, so both a missing property and a property with a null value give null. `CheckedOutBy` is the exception. It uses `?.Value.ToString()`. The null-conditional covers a missing property, but when the `CheckedOutByUser` property is found and its `Value` is null, `ToString()` runs on null and throws. The line just above it, for `CheckedOutToMe`, reads the same property with `?.Value?.ToString()`, so it already tolerates that case. The bug is just the missing `?` on `CheckedOutBy`.

The fix is to add that `?` so `CheckedOutBy` follows the same pattern as its neighbours. I'm not introducing a helper to look up property values, because that would be a wider refactor than this one-character fix needs. A test should build a found object whose `CheckedOutByUser` property has a null `Value`. It should check that mapping does not throw, that `CheckedOutBy` is null, and that `CheckedOutToMe` is false, unless `context.UserName` is itself null, which probably needs a look.